The RTStream enums carry a second set of names for the application data layer. These are aliases such as NOT_ASSIGNED, RealtimeClientRC, SRC_SUCCESS, None and RT_ACKWAIT_TIMEOUT, and they sit on top of the canonical members Unknown, RTClient, Success and AckTimeout. Because two names exist for one value, readers can't tell whether two cases are the same thing, and callers mix the spellings. I want the application layer, starting with the command-result mapping for realtime acknowledgements, to use only the canonical member names. The duplicate names can then go, and each value keeps one meaning and one spelling.

The command-result mapping switches on RealtimeRCType to decide how to read an ack's return code. It uses the alias names NOT_ASSIGNED, RealtimeClientRC, RealtimeServerRC, MiTAIServerRC and MCCRoutingServerRC. The per-enum ToCommandResult switches do the same thing with RTClientReturnCode.None and RT_ACKWAIT_TIMEOUT, MCCRoutingRCTypes.SUCCESS, RTServerReturnCode.SRC_SUCCESS and SRC_INTERNAL_ERROR. Each alias is declared in RTStream as equal to a canonical member, so the behaviour is correct today. The trouble is the naming: a C# switch rejects two case labels with the same constant value, but that won't stop one switch spelling a value SRC_SUCCESS while another calls it Success, so the code reads as if two outcomes exist where there is one.

I considered the other direction: keep the (083) names and drop the canonical ones. The canonical members are the ones the enum declarations themselves define, and the aliases are defined in terms of them. Renaming the callers is therefore the smaller and clearer move. I also leave alone the SRC_* and MCC_ROUTING_*/CACHE_* members that have distinct numeric values (212 onward in RTServerReturnCode, 8 onward in MCCRoutingRCTypes), plus RT_CLIENT_MCC_ROUTING_UNKNOWN = 6. Those are real codes, not aliases. Only their comments need rewording, so that they no longer describe them as the data layer's alternate names.

Every value stays the same, so each case maps exactly as before. NOT_ASSIGNED becomes Unknown and still returns CommandResult.Unknown. The comment above that case still says NOT_ASSIGNED, and I should update it. The "none type is the success state" remark on RTClientReturnCode.Success reads oddly after the rename, but it is only a comment.

Deleting the aliases breaks every other caller that uses them, not just this file. In the realtime client wrapper, ClientType.Auditor becomes eSuperAuditor, the device-control actions become ExtnAddClassificationCode, AgentSetMKB and AgentRemMKB, RTServerReturnCode.SUCCESS becomes Success, and the RT_CLIENT_* RCType names become MiTAI and RTClient. The enterprise login code needs the same treatment. I still need to search the rest of the project for leftover alias uses, because a compile error will surface any I miss. A test should check, for each RealtimeRCType, that a success code maps to CommandResult.Success, that AckTimeout maps to Timeout, that InternalError and the routing request failures map as before, and that Unknown yields CommandResult.Unknown.